The pending-subscription alert leaves out records whose BatchDate is later in the day on the period's end date, so the count comes in too low. The end date should count as a whole day, so anything batched at any time on it is included.

Right now the alert parses the batch control's EndDate from its first ten characters as "yyyy-MM-dd". That gives midnight of that day. The count query then filters with BatchDate <= endDate, so only a BatchDate exactly at midnight on the last day qualifies. Anything at 09:00 or 23:59 falls out, even though the period text we show the user says "a {endDate}" and implies the whole day. The start bound has no such issue: midnight with >= already takes in the entire first day.

I'll use a half-open upper bound, BatchDate < endDate.AddDays(1). I could push endDate to 23:59:59.999 instead, but that depends on the column's precision and can still miss fractional ticks. The exclusive next-midnight bound needs no such care and should still translate to plain SQL. The displayed Period string keeps formatting the original endDate, so it doesn't change. A test should cover a pending row late on the end date, which is counted, and one at midnight the following day, which is not.